The order-of-service note screen and its business class use the word "briridor" where they mean a note line ("linha"). The word is not Portuguese and means nothing to users or developers. Users see it in messages. When exactly one line passes its pending quantity, the prompt says "1 briridor:" but the plural says "N linhas:". The "Tudo já saiu" warning also tells users to enter the quantity "na briridor". The term should read "linha" everywhere it is shown and in the code that names these lines, so messages are clear and the code matches its own Linhas collection.

Today the note class exposes its lines as `List<Briridor> Linhas`, with a nested class `Ordem_Servico_Nota.Briridor` holding OS_Pkey, Item_Pkey, Pendente, Marcada, Quantidade_Nota and Unitario_Nota. The screen binds a `BindingList<Ordem_Servico_Nota.Briridor>` to the grid. It colors cells through `gridColumn_Briridor_Pendente` and `gridColumn_Briridor_Quantidade_Nota`. It pairs old and new loads with `Chave_Briridor`, and it builds the over-pending prompt with the literal "1 briridor:". Nothing in the logic is wrong. The problem is the word. I can't tell what it is meant to say, and it sits right next to `Linhas`, `Linhas_Acima_Do_Pendente` and the Portuguese comments that already say "linha".

I could fix only the visible strings: the singular prompt text and the "informe a quantidade na briridor" warning in the business class. That would leave a type called Briridor inside a collection called Linhas, and the next person would copy the odd name into new messages. So I rename the nested class to `Linha` and update every use in the same change. That covers the grid column fields (`gridColumn_Linha_*`), the key helper (`Chave_Linha`), the locals (`oLinha`, `linha`, `linhaEditada`), the XML doc comments and the Portuguese comments. The nested name `Linha` does not collide with the `Linhas` property, and a local named `linha` is fine in the foreach loops of the selection sync and the Montar path.

The designer file has to move in lockstep. Every `this.gridColumn_Briridor_*` declaration, instantiation and entry in `Columns.AddRange` becomes `gridColumn_Linha_*`, or the form will not compile. One thing I still need to look at is whether the grid's column Name values feed a saved user layout. If a layout is restored by column name, renamed columns could silently drop a user's saved widths or order. I'll check how this grid's layout is persisted before I call the change purely cosmetic.

The sales import form also has a `Venda_Importacao.Briridor` type and a comment about a "Briridor" column showing the source row number. That is a separate class, but it has the same defect, so I rename it to `Venda_Importacao.Linha` there too. If the preview grid has a column caption with that word, it should read "Linha" as well. After the edits I'll search the whole solution, ignoring case, for any leftover "briridor" in code, captions, resources and messages. String literals and designer captions won't fail the build if I miss them.

Behavior has to stay identical. `Chave_Linha` still upper-cases both keys and joins them with "|", so "ab" and "x1" still give "AB|X1". `ToDictionary` still throws on a duplicate key, and the catch still reports it. The count check still compares `iAplicadas` with the number of marked lines in `myNota.Linhas` and raises the "As ordens de serviço mudaram" message on a mismatch. The cell styling thresholds also stay the same: Pendente at or below zero, and Quantidade_Nota above Pendente.

Tests should pin down the user-facing text. With one line above pending, the prompt reads "1 linha:". With several, it still reads "N linhas:". When every line is already issued, the warning mentions "linha". A build of the whole solution confirms that no reference to the old type or column names is left. A quick run of Montar with a marked line that was edited, and with one that is no longer in the orders, shows the pairing and the mismatch error still work.